When a meter shows "????" for a channel, the app keeps it as a blank reading: an empty value beside a unit. After exporting such rows and importing the file again, that reading may not come back as it was. The round-trip should return the channel with its unit and an empty value, so imported logs match what was recorded.

The import round-trip test exports two rows and reads them back. The newer row has channels 1 to 3, and the older row pads Ch3 with blank cells because that channel appeared later. The converter's comment says blank cells give no reading. It creates a channel's ChannelData with only its ChannelID, so a row with an empty value cell and a unit probably comes back without a proper blank value. That blank reading is something the meter really reports, so I want the import to rebuild it. I will do that in the converter by starting each new channel with the parser's blank value, so a unit with no value still gives a reading. The alarm check also needs to treat an empty value as normal.

The test should cover both cases. I will add a fourth channel to the newer row with an empty value and unit "Lux". I will also pad the older row with blank Ch4 Value and Unit cells, the same way Ch3 is padded. The older row must still import with only channels 1 and 2, which shows that pure padding still gives no reading. The newer row must return channel 4 with "" and "Lux" next to the other three channels. The dates must still come back in order.